The screen log for a run prints round changes, wins, spawns and map reveals, but nothing about what a player does apart from moving. It never records when a player zooms in, looks around, taunts or shakes grass. It also never records the world reacting during play: grass changing state, birds flying off, ripples on the water. Without these it is hard to check that a run matches expected behaviour or to see where two runs part ways. The log should report each of these once, on the frame it happens.

Show() already logs by change detection. It holds the last round and win strings and prints a line only when a newly computed string differs. The GameManager state trail works the same way. Player actions and scene effects are not tracked at all, even though the data is there. PlayerScript has getClose, lookingAround and taunting. Its ouchAnim can be asked whether "TAUNTanim" is playing, and myS has a shakeAnim clip name. TileScript has grassState, and birds and ripples exist as BirdScript and RippleScript components in the scene.

I'll use the same change-only pattern. For each enabled player I join the active flags into one string, such as "zoom,look,taunt,TAUNTanim,shake", and keep the last one per PlayerScript. When it changes I print "P<id> does ..." with "-" for an empty set. An empty previous state counts as "", so a player who starts doing nothing stays silent. To check whether a clip is playing I need a small helper. It has to cope with a missing component, a missing Animation or a null clip name, and it should check both the playing name and isPlaying, so a clip that has finished does not still count. Logging every frame would flood the output, so a snapshot diff is the right approach.

Grass and effects only matter in the Game state. I keep a grassState per tile and log "grass (x,y) a>b" only for tiles I have already seen, so the first pass just fills the map. Outside Game I clear the map, so a new round starts clean and does not report its setup as changes. Birds and ripples are new objects, so I track them in a HashSet and log each one once when it first appears, with its position rounded to one decimal. That set is never cleared. It keeps references to destroyed effects, which is acceptable for a test run. I am not sure how a destroyed Component behaves as a set key in this engine, so that needs a look.

All of this depends on the scene being complete. Shaking grass probably touches the trap tile's brambles, and those need an Animation and a brambleScript. The sprite script's array fields need to be empty rather than null, as Unity's serializer leaves them. The shoot object needs a SpriteRenderer. Those gaps are filled in the scene builder and placeholders. A test should drive a taunt and a grass shake and check the "does" lines at the right frames. It should check that grass transitions are logged with the right before and after values, that each bird or ripple is reported exactly once, and that nothing about grass is logged before play begins.